The game code has a lot of noise that hides what it actually does. Many dialog-positioning calls cast values that are already doubles back to double. A Ball is cast to Sprite where no cast is needed. Level parsing builds a culture object just to copy a string onto itself. Several methods declare locals that are never used. I'd like these spots tidied so the code reads plainly and the compiler's unused-variable warnings go away. Behaviour must not change: dialogs should land in the same places and levels should load exactly as before.

The main game class centres every popup the same way. That covers MiniGameMessage, HighScoreEnter, HighScores, GameDone, LevelDone, MsgBox, Help and LevelList. Each one sets Canvas.Left and Canvas.Top to half of MainCanvas.ActualWidth or ActualHeight minus a fixed offset. Every operand except the divisor 2 is wrapped in a (double) cast, and some offsets also get extra parentheses. ActualWidth and ActualHeight are already double. Dividing a double by the literal 2 stays in double arithmetic, and subtracting an integer literal from a double promotes the literal. Dropping the casts therefore gives the same value for every dialog. I'll keep the existing offsets exactly as they are so nothing moves.

In CheckIfBallIsInGoal the ball is passed to createitem_goal.SimpleIntersectsWith as (Sprite)ball. The Ball constructor chains to a base taking (7, 7, 0, 0, "images/ball.png"), which is probably the Sprite type. If so, the upcast is implicit and the explicit cast adds nothing. I'll drop it. The compiler will tell me at once if that assumption about the hierarchy is wrong, or if an overload resolves differently without the cast.

ParseLevels is the only spot where the noise looks like it does something. It creates new CultureInfo(""), the invariant culture, and calls levelstring.ToString(culture). String.ToString with a format provider just returns the same string instance, so curlevelxml ends up holding levelstring either way. Assigning it directly is equivalent and avoids a pointless object. Once that goes, I need to check whether anything else in the file still uses System.Globalization. If nothing does, the using directive can go too.

The same kind of cleanup belongs in the neighbouring files, and I'll do them together. The Ball class has an unused DateTime dt in ResolveCollisionTriangle. It also has (int) casts on integer literals passed to VectorShape and to its base constructor, and a (double) around DegreesToRadians. That method presumably already returns double; I'll confirm that. The button mouse-leave handler declares a FrameworkElement it never reads. The level list loop creates a ListBoxItem on every pass and never uses it. Removing that one also saves an allocation per hole.

In the Helper shape class, the PosX = (int)left and PosY = (int)top assignments need care. Removing those casts is harmless only if left and top are already int, or if PosX and PosY take the same type. If the parameters are double, removing the cast would stop truncation and could shift shapes by a fraction of a pixel. So I'll check the constructor signatures before touching it.

None of this should change runtime behaviour, so the checks are about pinning the old results. A test or quick manual pass should open each dialog on a canvas of a known size. Each one should land at exactly half the width and height minus its offset, the same coordinates as today. ParseLevels should produce the same loadedlevels list for a sample level string containing several </SignY> blocks. The ball's goal detection, collision resolution and shadow placement should behave as before. The build should also come out clean, with no unused-variable warnings for the locals I remove.